Right now the player gets the watch-video coins the moment a Flurry video ad is received and shown, not when they finish it. Every extra receive event for the video pays out again. Coins should come only when the video completes, so players can't earn them for ads they skip or for duplicate events.

When the space-did-receive-ad handler gets the video space, it calls FlurryAds.displayAd and then immediately VideoAdManager.giveCoinsForPlayingVideo. The video path has no visibility guard like the banner has, so each received event displays the video and pays out again. Payment is also unrelated to whether the video was watched. onVideoCompletedEvent already exists and only removes the ad and logs. That is the natural place to pay.

I'll move the coin award into onVideoCompletedEvent, gated on the ad space matching FLURRY_ID_VIDEO so other spaces never pay. I'm leaving the repeated display as it is, because adding a guard there wouldn't stop payment without completion. The comment on PlayVideo needs updating to match. The test should fire the video receive event twice and assert the coin count hasn't changed. Then it fires the completion event once and asserts the balance rose by exactly COIN_WATCH_VIDEO.